Counting the kid tags in a native vector, and fetching one by index, gives wrong sizes and bad element addresses whenever native pointers are wider than the vector's 32-bit fields. Callers that use these helpers, such as the fault property validation, need the correct count and elements in every build.

vectorSize reads the vector's begin pointer at byte offset 4 and its end pointer at offset 8, then divides the distance by four. The element accessor reads the begin pointer at offset 4 in the same way. The fields sit four bytes apart, so each one is 32 bits wide. Both helpers read them as byte**, which takes a full native pointer. When a pointer is eight bytes, the read at offset 4 runs into the end field. The begin address comes out as garbage, the count is nonsense, and the accessor can hand back a wild KidTag*.

I will read each field as a uint and widen it to byte*, which matches the layout. The other code in this area already casts kids_ entries through uint the same way. I keep the null-begin check so a vector that was never allocated still counts as empty. The accessor still calls _invalid_parameter_noinfo when its index guard fails. Other places that read these vector fields at pointer width probably need a look too. A test should build a vector with a known number of tags and check that the size and each element's id come out right, and that an unallocated vector reports zero.